The damage model is being simplified, so one state now marks a system as out of action. The rudder and engine checks in submarine movement still use the older "jammed" threshold. Steering and throttle should cut out exactly when those systems are out of action, matching how the periscope and sonar checks behave.

Right now SubMovement reads the rudder's damage state and sets m_rotationAmount to 0 once it reaches SubDamage.e_DamageState.jammed. The engine branch does the same and sets m_maxThrottle to 0f. Perception is moving its periscope and sonar checks from `disabled` to `offline`, so `jammed` and `disabled` are probably being folded into one `offline` state. If I leave movement on `jammed`, it either stops compiling or cuts steering and thrust at a different severity than the other systems. I keep the same `>=` comparison and only swap the threshold, so any worse state still zeroes rotation and throttle.

The edge case is ordering. If `offline` sits at a different position in the enum than `jammed` did, a state in between now keeps a working rudder or engine. I need to check the enum declaration. Any other users of `jammed` or `disabled`, plus the DiveState rename used in Perception, probably need a look too. A test should pin this down: a `damaged` rudder still steers, while an `offline` rudder gives zero rotation and `offline` engines give zero max throttle.